When a form is opened from a grid right-click menu, its argument list is laid out differently from the same form opened from a menu item. Extra parameters land where module ID and module code are expected, so a form like 开工 can misread its module. Both entry paths should agree.

Today the right-click path builds args as menu name, user id, user name, privilege, then either the first parameter or the model's ModuleCode, and appends every parameter after the first directly, starting at index 5. The menu-item path probably puts the module ID at args[5] and the module code at args[6], which I still need to confirm in its loader. That means a context-menu opening with two or more parameters feeds its second parameter in as a module ID, and the form gets a wrong identity. A right-click entry is not a menu item, so it has no real ID or code to give. I will reserve those two slots with empty strings so the remaining parameters always start at index 7, and add a short comment saying why. I won't reorder the existing slots, because forms already read indexes 0 to 4.

The receiving forms have to handle an empty ID and code. The tests should check that 开工 opened from its menu item gets ModuleCode MESCS01_1 and the menu's ID. Opened through 扫码新增 on a material row, it should get MAT01 and ModuleId 0.